The game test base class has no convenient way to check which scene is active or what a UI text says. It also cannot wait, within a time limit, for something that happens asynchronously, such as the end of a patch download or a scene change. Tests for the start flow (patching, prologue, language, saves) need all three, so they can assert on real behaviour without fixed waits that may be too short.

GameTest currently offers Log and Logged, and Dispose resets the Host. There is nothing to read the active scene name or a UI Text's contents. Tests would have to repeat UnityEngine.SceneManagement.SceneManager.GetActiveScene().name and Commands.Find(path).GetComponent<Text>().text every time. Patching and scene loads take a varying number of frames, so Host.Wait with a fixed count is fragile.

I'll add a static Scene property, a TextOf(path) helper, and a WaitUntil(condition, seconds = 30) method. WaitUntil steps Host.Frame() and counts game time in Host.FrameTime steps, not wall clock, so it stays deterministic. It checks the condition before each frame, which means an already-true condition costs no frames. It checks once more after the loop so the final frame still counts, and it returns a bool that tests assert on. Remote downloads can pass a longer limit, such as 60. The new start tests rely on these helpers and should pin down the text, scene and log outcomes.